When a caller asks `IGraphicsEx.StartEffect` for "BlurBitmapEffect", it gets an empty surface that throws away what is drawn and suspends drawing, and every other effect name gets a blur instead. The mapping is backwards. "BlurBitmapEffect" should blur, and unknown names should get the discard-and-suspend behavior.

In `StartEffect`, the branch taken when the name equals "BlurBitmapEffect" pushes an `EmptyEffect` and increments `m_nEffectCounter`. The else branch pushes a `BlurEffect` sized to `Rectangle(Point.Empty, m_imgSize)`. The comment above the branch describes this same inverted mapping, so the comment and the code agree with each other but not with what the name means. The fix is to swap the two branch bodies and rewrite the comment to match. That means the counter increment moves with the `EmptyEffect`, because the counter probably tracks suspended drawing until `EndEffect`. I keep the string comparison and the `true` return value as they are.

`EndEffect` probably pops the effect and decrements `m_nEffectCounter` according to the effect type. I still need to check it to confirm that swapping the branches keeps push and pop balanced. Tests should pin down three things. "BlurBitmapEffect" must yield a blurred surface of the image size and must not suspend drawing. An arbitrary other name must discard drawing until `EndEffect` and then resume it. The counter must return to its original value after a matching `EndEffect`.